The calibration dialog for a calibrate tool cannot yet be used from the camera correction form. Today it has no working constructor and does not set up its caption or button texts. Edits also stay applied after Cancel. Opening it should show localized texts, and Cancel should leave the tool exactly as it was before the dialog opened.

Right now FormCalibrateTool only has a Tool property and an m_saveCalibrateTool field. Nothing calls InitializeComponent, and no Load or FormClosed handlers exist. The embedded QilCalibrateToolEdit writes every value change straight into the tool it is given, so once edits happen the dialog cannot undo them on its own. The new designer file wires Load and FormClosed to handlers by name, and FormCameraCor's buttonCali_Click opens the dialog with m_toolCalibrate. So I need a constructor and both handlers here.

I'll snapshot the tool with CopyFrom on Load and restore it in FormClosed whenever DialogResult isn't OK. That covers Cancel, Escape and the close box in one place, which is simpler than handling buttonCancel alone. Captions come from QLangFile.Str with English fallbacks. If Tool is null, I skip the snapshot, and the restore is guarded by that null check too. The designer's Dispose frees the saved copy. A test should check that values change and are then restored after Cancel, and that they persist after OK.